When a user switches Windows console sessions, the agent in the newly active session does not take over port 8844, so the web page cannot reach the agent of whoever is now at the console. Also, an unhandled UI-thread exception is only logged and the agent keeps running in a possibly broken state. Both should be handled properly.

Right now the program's entry method takes the single-instance mutex, builds MainForm and runs the message loop. Nothing listens for session changes. So the agent that started first keeps the WebSocket server on 8844 after a fast user switch, even when its session is no longer the console. MainForm already has UpdateWebSocketServer. I want to call it whenever the session changes, and I expect it decides from the active session whether to host or release the port, though I still need to check that. Hooking SystemEvents.SessionSwitch from the entry point is the simplest way. I subscribe just before Application.Run and unsubscribe after it, because SystemEvents is static and would otherwise keep a handler pointing at a dead form.

ApplicationThreadException only calls LogFatal. Continuing after an unknown UI fault can leave the port or the form half-broken, so after logging I call Application.Exit and let the normal shutdown path run. A manual check should confirm that a fast user switch moves the port to the active session's agent.